Several commands in the main window's menus are never exercised by the program tests: Model Information, About, and the Window menu's Tile Vertical, Cascade and Close All. A regression in any of them, such as a wrong model name, a stale version string or windows that no longer arrange or close, would go unnoticed. I want tests that open each command through its menu item and check what the user actually sees. The program test class should also stay limited to whole-program behaviour, so checks that sit awkwardly in it can go.

The program test class currently drives the application through `Ui.Run` and the shared `F` forms. It checks channel messages and the embedded-message round trip, which writes "HELLO" through `MsgForm` and reads it back from the image at &H1480. None of the MDI parent's informational or window-management menu items are touched, so their behaviour is unpinned.

For Model Information I click `机型信息MToolStripMenuItem` and assert that `F.TypeMsgForm` becomes one of `MDIParent1.MdiChildren`. Then I read the combo box `ComboBox机型` and expect "ZALRIDOR-68D". The combo sits inside `Panel1`, so I reach it with `Ui.Through`, the same way other tests reach controls nested in containers. I close the form afterwards so later tests start clean.

About is modal, so a plain click would block. I use `Ui.Once` on `F.AboutForm` to capture `Label机型` and `Label版本` when the dialog appears, then press `OK_Button` to dismiss it. I don't hard-code the version string. I compare against `GetType(AboutForm).Assembly.GetName().Version`, so the test keeps passing across version bumps while still catching a label that is blank or wrong.

For the Window menu I open the embedded-message form next to the channel form, so two MDI children exist. After Tile Vertical I assert that they share a `Top` and that their bounds don't intersect. After Cascade I assert that they do overlap but at different locations. These are properties of each layout rather than exact pixel positions, which depend on the parent's size. After Close All, `MdiChildren` must be empty. Because the forms are shared across tests, and other tests probably assume the channel window is open, I reopen it via `信道信息CToolStripMenuItem` at the end. Whether the fixture depends on that still needs a look.

Two older checks leave this class. One is the embedded-message test. The other is the tail of the channel test that poked `EEPROM_Byte` for channel 3, called `NewImage()` and expected an empty RX frequency. That second check rewrites the image in the middle of a test and mixes concerns. I should confirm whether equivalent coverage exists elsewhere before treating these as covered. In the related window test, the two-tone range check now goes through the grid editor instead of calling `JudgeInputBeepFreq` directly. It expects the "频率超出范围" message and an emptied cell, which is the same drive-the-UI approach I'm taking here.